Across the game code, many small getters compute a value, store it in a local variable, and then return that variable on the next line. Examples are the save-path helpers, getJsonString, the unlocked-type lists, getLostMaterials, the average-score calculation and getSavedColor in GameData, along with similar methods in the other game classes. These temporaries do nothing except add noise. It adds up to a lot of clutter when reading the code, and linters flag it. I want each of these methods to return its expression directly, with no change to what any method returns or to its side effects.

Throughout GameData, many methods follow the same pattern: compute an expression, assign it to a local, return the local. Some examples. The level-times-ten calculation puts level * 10 into val. getDirPath and getUserDataDirPath build a string from Application.persistentDataPath. getFilePath_org and getFilePath append a file name to GameData.getDirPath(), and some of them leave a blank line before the return. getJsonString serializes GameData.instance. The average-score code divides sum by count into avg. getUnlockedCreatureTypes and getUnlockedItemAttrTypes call Utils.getKeyList. The land lookup casts an entry of landAssociatedMonsterTypes to Monster.Type. getSavedColor converts a hex string with Utils.Hex2Color. In every case the local is read exactly once, right after it is written, so it adds nothing. The same pattern shows up in GameManager, Monster, PersistentData, ArenaReward, FireColumn, DrawBoardDialog and MonsterSprite, and I'll handle those the same way.

The fix is the simplest one: replace each assign-then-return pair with a return of the expression. I'm deliberately not doing more. I could turn these into expression-bodied members, or reorganize helpers such as getFilePath, which still keeps dirPath as a real intermediate. That would widen the change and mix style decisions into what should be a purely mechanical cleanup. So dirPath stays where it is used. Locals that carry meaning also stay, such as hex in getSavedColor and sum and count in the average loop. Only the single-use return temporaries go.

The thing to be careful about is that behaviour stays identical, and in particular that no types change. In the average calculation, (float)sum / count must keep the cast on sum so the division is done in floating point. Returning the expression keeps that exactly. In the land lookup, the cast to Monster.Type moves into the return statement unchanged. The bounds check around it (landIndex - 1 < landAssociatedMonsterTypes.Count && landIndex > 0) is untouched, and so is the Unknown fallback. In getLostMaterials, the ConvertAll call now returns directly. The existing comment, which says the result is a new list and changes to it don't affect lostMaterials, still holds and should stay next to it. getFilePath still calls Utils.getNow("yyyyMMddHHmmss") once per call, and its comment about two saves in the same second getting the same name stays accurate.

There are no edge cases where evaluation order changes. Each expression is still evaluated once, at the same point, with nothing else between the computation and the return. Exceptions behave as before. For example, a dictionary indexer in the GameManager lookups would throw at the same moment it throws now. The one thing to watch is the inline comments that sit just above the computation. Those need to stay attached to the statement they describe.

Nothing outside these methods needs to change. Signatures, visibility and static modifiers stay as they are, so callers are unaffected. The other classes get the same mechanical treatment so the codebase ends up consistent, rather than cleaned up in just one file.

Since this is a refactor, the tests should confirm equivalence, not new behaviour. Useful checks are:
- getDirPath and getUserDataDirPath still end in "/SavedGames" and "/UserData".
- getFilePath_org ends in "/Data_AutoSave.gd".
- The average returns a fractional value, for example scores summing to 5 over 2 entries gives 2.5, not 2.
- The land lookup returns Unknown for index 0 and for an index past the end of the list.
- getSavedColor returns Color.clear for a missing key.
- Mutating the list from getLostMaterials leaves the stored data unchanged.

A clean compile across all touched files is the other main check.